CacheFactory exposes two ways to get a property set's row cache: one by name and an internal one taking the PropertySetTable row. Having two entry points for the same lookup is redundant. There should be one way, by property set name, with its behaviour documented.

Right now GetCache(string propertySetName) finds the PropertySetTable by case-insensitive name and throws an ArgumentException if there is none. It then hands off to an internal GetCache(PropertySetTable) overload. That overload returns the cache of the set's entity type when GetEntityType() gives one, and otherwise the cache of the set's own table. I want to fold the overload body into the name-based method so the name lookup is the only entry point. I'll also move its summary up, so the doc comment says what comes back in each case. Keeping a PropertySetTable overload next to GetCache(Type) and the generic form would leave a confusing extra path for callers.

The data modelling caller currently fetches the set by Id and passes the row. It has to change to pass set.Name. Other internal callers of the removed overload probably exist and still need a look. The name route adds a lookup, and a set fetched by Id should resolve again by its own name. A test should pin down three things: a set with an entity type returns that type's cache, a set without one returns its table's cache, and an unknown name throws ArgumentException.